The cockpit camera's tilt logic uses placeholder variable names, Angle1 and Angle2, for the clamped body angles. Readers can't tell which one tracks roll and which tracks pitch without working out the Euler axes. The names should make the meaning obvious, and the camera's behaviour must stay exactly as it is. This fits a wider cleanup of vague names across the project's scripts.

In CockpitCamera the code reads the body's localEulerAngles, normalises them with MC.fixDegrees and clamps them. The z component is clamped to ±25 and the x component to ±15. The results go into Angle1 and Angle2. Angle1 is divided by 12.5 and drives the forward component of the target angular velocity, and Angle2 is divided by 7.5 and drives the right component. The camera then lerps NewVelocity toward that target at 5 * Time.deltaTime. Rotation about z is roll and rotation about x is pitch, so rollAngle and pitchAngle say what the values are. I could add comments and keep the names, but comments drift. A name goes with the value everywhere it's used.

This is a pure rename. The clamp limits, divisors, lerp factor and the assignment to rigidbody.angularVelocity all stay identical. Both locals live only inside this method, so nothing outside it has to change. There's no new behaviour for a test to check. The useful check is that the file compiles and the cockpit still tilts the same way in play.